The conflict tests carry "J3"/"J4" prefixes in their method names and in the class summary. These labels mean nothing to someone reading the test list or a failing run. Rename them so each test is identified only by the behaviour it checks, and keep what the tests do unchanged.

ConflictTests has four xUnit facts, each wrapped in Program.Sta. The names begin with "J3_" or "J4_", and the class summary says "J3 and J4". The rest of each name already says what is being checked: a safe alternative replacing the conflicting airing, an ignored conflict staying ignored once, and the two auto-solve and duplicate-removal cases. The prefixes only group the tests by some outside label that a reader cannot decode from the code. I will drop the prefix from every method name and from the summary, and leave the test bodies alone.

This changes no behaviour, so no new assertion is needed. What has to stay true is that all four facts are still discovered and still pass under their new names. Other test classes probably use the same J-numbered prefixes. I should rename those too so the suite stays consistent, and then check whether any filter, script or document refers to the old names.